Dragging children in this panel misbehaves in several ways. At display scaling other than 100 %, the drag preview window appears away from the cursor, both when it first shows and while it follows the mouse. Pressing on text content such as a Run inside a child can hang the UI. After a drag ends, a later press that hits no draggable child still drags the previous one. With a fixed-position child set, the dropped child lands one slot off when the fixed child sits before the drop point. All four should behave correctly.

The panel reads the cursor with GetCursorPos, which returns screen pixels. It then assigns those values straight to _dragPreviewWindow.Left and Top, both when the preview is first shown and on every move. Window positions are in WPF units, so the two only match at 96 DPI. At 150 % the preview drifts further from the pointer the further the cursor is from the origin. My fix is to convert the point once through PresentationSource.FromVisual(this).CompositionTarget.TransformFromDevice before using it. The worked example in the centring comment then only holds at 100 % scaling, so I'll say that there, and the summary on GetCursorPos should note that only the preview's position is converted. The other comparisons in the panel stay in screen pixels, so converting everywhere would be wrong. The other drag control makes the same conversion.

The parent-climbing loop only advances when check is a Visual, through VisualTreeHelper.GetParent. A content element like a Run is not a Visual, so check probably never changes and the do/while spins forever. Adding an else branch that climbs through LogicalTreeHelper.GetParent lets it reach a visual ancestor. I still need to look at whether a null parent can occur before reaching this. That was possible before too, so I won't claim to handle it.

When a drag ends, the code releases mouse capture on _realDragSource but keeps the reference. A later press whose hit test finds no draggable child then falls back to the stale source and drags it again. Setting _realDragSource to null after releasing capture is the simplest fix. It is better than guarding each use site, because nothing should rely on the old value once the drag is over.

On drop with FixedPositionChildIndex set, the fixed child is taken out along with the dragged one and reinserted later. MouseOverChildIndex was computed against the full child list. If the fixed child counted among the siblings before the cursor, the target is one too high. The fixed child's position among the siblings shifts by one when the dragged source precedes it. So I compare FixedPositionChildIndex, minus one when InternalChildren.IndexOf(_realDragSource) is below it, against MouseOverChildIndex, and decrement MouseOverChildIndex when it is smaller. I do this before the RemoveAt, while the indices are still valid. Tests should cover a drop with the fixed child before, after, and at the boundary of the cursor, with the dragged child on either side of it. They should also cover a press on a Run that completes without hanging, a press on empty space after a drag that starts nothing, and preview placement at 125 % or 150 % scaling.